The home-screen rename test types the name "Hopper" and checks that it shows. That name probably also appears elsewhere in the test setup, so the test may not prove the rename worked. It should use a name that only a successful rename can produce.

RenameShowsTheNewNameOnTheHome enters the home screen and clicks btnChangeName. It types "Hopper" into playerNameInput and confirms with btnCreate. It then asserts two things: that playerIcon/nameTxt under Home reads "Hopper", and that ServerPlayer().Name equals "Hopper". I suspect "Hopper" is now used by something else in the session fixture or by other tests in this round. If so, the assertions could pass without the rename, or the rename could clash with an existing name. I still need to check where else that name appears.

The simplest fix is to pick a fresh name, "Thumper", and leave the click and frame sequence alone. I could instead assert that the name differs before renaming, but a unique value gives the same guarantee with less code. The new name is plain letters, so it should pass whatever input rules the name field has. The UI check and the server check must both use the new name, so the test ties the visible label to the stored player. Other tests in this batch, such as the mail flow that now closes a reward pop-up before the mailbox, change separately.